When a customer scans a table, then rescans a different table whose number has the same length (A5, then B7), the screen shows B7, but the order still goes to A5. A rescan should always make the newly scanned table the one that is used, whatever its length.

Today the scan callback pops the scanner page, puts result.Text into NumberofTable, and shows FrameofNumber and Orderbtn. It does not store the table anywhere. The only place CountItemsSqlite.Barcode is set is NumberofTable_OnSizeChanged, which fires only when the label's size changes. The first scan shows the label, so its size changes. A second code of the same length may leave the label the same size, so the handler never runs and Barcode keeps the old table.

I could try to force the size handler to fire. That depends on layout and stays fragile. Setting Barcode directly in the scan callback, next to the text assignment, is simpler and does not depend on layout. The size handler stays as it is, because it still enables the three bottom buttons. It will probably write the same value again, which does no harm. Its summary comment needs updating so it no longer says Barcode is set only there. A test should scan A5 and then B7, and check that the label shows B7 and that CountItemsSqlite.Barcode equals B7.